The client's protocol version number is written out by hand in several UI places. One screen keeps its own private constant set to 12. A title label casts a literal 12 to ushort. A version readout uses a local variable set to 12. When the network protocol gets bumped, each copy has to be found and edited, and a missed one shows players and testers the wrong number. That misleads anyone working out a mismatch between client and server. Every displayed protocol version should come from the single value the networking layer actually uses.

Right now the connection screen in VelteTo.UI declares its own private const ushort ProtocolVersion = 12. It builds the "Protocol <b>…</b>" fragment of its version readout from that constant, alongside the enchantment cache version, Application.version and the server address. Two other UI scripts do the same thing differently. The "GALREVIA ALPHA" label formats the literal (ushort)12 into its string. The client-version text assigns a local ushort protocolVersion = 12 before building "Client v…\nProtocol v…". That makes three separate copies of one fact, and none of them is tied to what the client actually sends when it connects.

The cause is that the UI never asks the networking code for the number. I want one public constant, NetworkManager.ProtocolVersion, and I want every display to read from it. I'll make it a const, not a runtime property. The value is fixed at build time, and a const interpolates into these strings with no instance lookup and no null risk during Start. I still need to check how NetworkManager currently stores the version it uses for the handshake. If it's a literal or a field somewhere else, that should become the same constant, so the display and the wire can't drift apart. I also have to confirm the type stays ushort so the formatting doesn't change.

Keeping the private constant on this screen and just pointing the other two scripts at it would be the wrong direction. It would make a UI class the owner of a protocol detail. Any future screen would then depend on the connection UI for a networking value. Moving ownership into NetworkManager puts it next to the code that negotiates the connection.

In the same file I'm also tidying the listener registrations in OnEnable. They currently wrap each handler in new System.Action<T>(…). The generic AddEventListener<T>(handler) form says the same thing with less noise. The stored GUIDs are unchanged, so OnDisable can still remove the listeners the same way. I should check that EventManager's AddEventListener really infers the delegate type as System.Action<T> for every event type listed. That covers LoggedInEvent, WorldResourceLoadedEvent, ItemCacheLoadedEvent, MapTileFinishedRenderingEvent, AllMapTilesFinishedRenderingEvent, ItemIconFinishedRenderingEvent, AllItemIconsFinishedRenderingEvent, DisconnectedEvent and DownloadDoneEvent. If there's an overload, I need to confirm the explicit type argument picks the right one.

Any other hard-coded 12 tied to the protocol in other files needs a search too, since those would undermine the whole point. For tests, I want a check that each version label renders the same number as NetworkManager.ProtocolVersion, without assuming that number is 12. A test of the handshake that asserts the sent version equals that constant would pin down the real guarantee: what players see is what the client negotiates. The formatting around the number (the bold tags, "Protocol v" and the "GALREVIA ALPHA (Build …" prefix) should remain exactly as it is.